Navigating to the enter-phone and verify-mobile pages is fire-and-forget. Because the caller does not wait for the push, IsBusy clears while the page push is still running, and exceptions raised during navigation escape the surrounding try/catch. Callers should wait for navigation to finish, so busy state stays accurate and navigation failures land in the existing error handling rather than going unobserved.

Right now RedirectToEnterPhoneNoPage and RedirectToVerifyMobilePage are async void. They check whether Application.Current.MainPage is a MasterDetailPage (the verify method also handles a CRMNavigationPage) and push a page. The callers invoke them without awaiting. The comment in the first caller already says it: the finally block resets IsBusy as soon as the push starts, and anything thrown after the first await inside the redirect never reaches the catch. The verify-mobile caller that returns early has the same issue. Returning leaves every flag false, so its finally block changes nothing in the list, and that block runs before navigation completes.

I'll change both methods to return Task and await them at every call site in this class. Each caller is already inside an async method with try/finally, so awaiting is enough: busy state then covers the whole push, and exceptions reach the existing catch. An async void with internal try/catch would not fix IsBusy timing. RedirectToVerifyMobilePage is public, so other callers elsewhere in the project probably need to await it too. Any that stay unawaited would now drop a Task silently, and I still need to check for those. The "pushes nothing" case for other MainPage types simply completes the task. A test should pin down that IsBusy stays true until the navigation task completes, and that a push that throws is caught by the caller.